Several phone-interface queries break when a caller-supplied value contains a quote. The bill ID, bill type ID, file ID and a few fields read from the request object are copied straight into the SQL text, so an ID such as one with an apostrophe produces malformed SQL or changes what the query means. Every caller-supplied value that ends up inside these query strings should be escaped before it is inserted. Ordinary values must yield the same queries as today, and values containing quotes must round-trip correctly.

This class builds its SQL by concatenation. For the bill lookups it fills a string array with resource fragments and drops `BillID` and `BillTypeID` into the slots between them, then joins everything with `SelfHolder034.Build`. When `FileID` is present, it is spliced in with `SingletonHolder0655.Replace`. Further down, values read from `back` are inserted the same way: through `InstanceHolder1174.GetValue`, `InstanceHolder0093.GetValue` and `Sentinel1463.GetValue`. They go into the `str2` fragment, into the `objArray1` argument array that feeds a format string, and into `integratedQuery` and `TotalQuery` via `Replace`. None of these values is treated in any way before insertion.

The cause is simply that raw strings are embedded in literal positions. If a value contains a quote character, it ends the literal early and the rest of the value becomes part of the SQL. The result is either an error or a query that filters on something other than what the caller asked for.

A cleaner fix would be bound parameters. However, the whole method hands finished query text onward: `str`, `str2`, `str3`, `integratedQuery` and `TotalQuery` are all plain strings, combined by `Build`, `Replace` and a format call. Moving to parameters would mean changing whatever executes these strings, and probably the signatures around them. That is a wider change than this problem calls for. So I am wrapping each external value in one escaping helper at the exact point where it enters the text. I need to check that `EscapeSqlValue` already exists and is reachable from this class, and add it if not. The same helper is used at every site so the rule stays in one place.

I must be careful to escape only raw values, never assembled fragments. `str2`, `str`, `str3` and `integratedQuery` already contain SQL syntax, and escaping them would corrupt their own quotes. The same applies to the resource strings, which are query text, not data. The `Sentinel1463` value appears in three places: the format arguments and both `Replace` calls. Each use needs the wrapper, or the two queries would disagree. The helper also has to tolerate null, because the `objArray1` use is not guarded by the `IsNullOrEmpty` check that protects the `Replace` calls.

Some values still reach the query through `InstanceHolder0903.Resolve`, using `StaticHolder57` and `InstanceHolder094` values from `back`. Whether that path quotes its inputs itself, or needs the same wrapper, still needs a look. The empty-`FileID` branch and the other `else` branches should also be checked, to confirm they insert nothing caller-supplied.

For tests, I would build queries with plain alphanumeric IDs and assert the text is unchanged, so existing behaviour holds. Then I would pass a bill ID, bill type ID, file ID and the `back` fields containing a single quote. The assertion is that each appears in escaped form, and that the surrounding fragments keep their own quoting intact. A null value for the `Sentinel1463` field should still build a query without throwing. Finally, `integratedQuery` and `TotalQuery` should receive the identically escaped value.